The test suite covers the schema browser and the table space usage view only lightly. Nothing checks that typing in the search box filters the table tree only when Enter is pressed, that the clear-filter menu item brings every table back, or that pressing a letter in the tree moves the selection to the next table starting with that letter. The space usage test also only checks that the chart has some points. It never checks that lowering the minimum table size and refreshing adds more tables. I want tests that pin these behaviours down so regressions get caught.

The existing tests drive the main form through reflection helpers: Run, Field, Call and Tables. They open the sample project with NewProject and inspect controls directly. The space usage test opens ctlTableSpaceUsage, asserts four series on cvSpaceUsed and a non-empty first BarSeries, then draws the chart to a bitmap. The browser's search box, its clear-filter item and the tree's letter navigation have no coverage at all.

For the browser I want one test that walks the whole interaction. I set txtSearch to "Or" and send a non-Enter key (A) through txtSearch_KeyDown. The tree must still hold all 10 tables, because filtering should wait for Enter. After Return, the visible nodes should be exactly Categories, OrderLines and Orders. That means a case-insensitive substring match, since "Categories" contains "or" but not "Or". Next I call the clear handler, radMenuItem1_Click_1, whose name is unclear but is what the form wires up, and expect all 10 nodes back. For letter navigation I select Addresses and press C, C, C, O through treeBrowser_KeyDown. I record the selected node after each key and expect Categories, Countries, Customers, OrderLines. This sequence shows that the search starts after the current selection, that it steps through successive matches, and that switching letters jumps forward to the first match. Asserting the full visited list is better than checking only the last node, because it catches a search that restarts from the top or gets stuck.

For space usage, the default threshold presumably filters to tables above roughly 10 MB, which is why I name the baseline count above10MB. I keep the non-zero check. Then I set radSpinTableSize to 0 and call radButton1_Click. After that the chart should still have exactly four series, so the refresh rebuilds the series rather than appending to them. The first series should also have strictly more points than before. A strict greater-than fits the sample data only if some tables fall below the default size, and this test assumes the sample has such tables.

These tests rely on the fixed sample data from NewSample. Only the test file changes. The bitmap draw stays at the end, so rendering is exercised after the refresh.